The raid ranking list can probably only be filled once: after the first fill, the row template the rows are built from is no longer there. Switching league tabs or refreshing should rebuild the rows reliably, with the best player still first.

Today the test expects the populator under `UI_Ranking` to hold exactly one child per league player, two here, with "Cobalt" at 520 points as `item0` and "Aster" as `item1`. That count suggests the populator probably consumes or replaces its row prefab when it builds the list. If so, a later fill, such as switching to another league tab, has no template left to copy. I want the prefab to stay under the populator, probably inactive, so each fill clones from it. The other route, loading the prefab again on every fill, duplicates work that the hierarchy already supports.

The populator code itself still needs changing, and any code that counts or walks its children has to skip the template. The test should then count three children: the template plus two rows. It should also keep checking that `item0` and `item1` are found by name, with the best player first, so the template never takes a row's name.